Getting an audio file's duration through the bundled FFmpeg cannot really be cancelled. The cancellation token only guards the start of a background task. Once FFmpeg is running, cancelling neither stops the process nor ends the wait. The Whisper audio conversion has its own separate copy of FFmpeg start, wait and kill handling. We want one consistent behaviour everywhere FFmpeg is run to completion: cancelling stops the process promptly and raises cancellation, and otherwise the caller gets the exit code and the error output.

Today the duration probe builds a start info and hands a lambda to Task.Run with the token. That lambda starts FFmpeg, reads all of stderr synchronously and waits for exit. The token only matters before the lambda begins, so a cancel mid-probe does nothing until FFmpeg finishes on its own. LocalAiService.ConvertToWhisperWavAsync already does the right thing. It reads stderr asynchronously, registers a kill on the token, waits on a background thread with CancellationToken.None, then throws if cancelled. But it builds its own ProcessStartInfo and kill lambda instead of using CreateStartInfo and StopAndDelete here.

I'll move that pattern into one internal helper in this class that returns the exit code and stderr text, and call it from both places. This beats copying the Whisper code into the probe, because the two would drift apart again. For the kill I'll reuse StopAndDelete instead of a new lambda. Its output path becomes nullable, and the delete is skipped when the path is null, since neither the probe nor the helper owns an output file here. The conversion keeps its own check on a non-zero exit code and its message. The probe ignores the exit code on purpose: FFmpeg exits with an error when no output is named, and the duration is still in stderr.

Edge cases: the token may already be cancelled when it is registered, so the kill runs right away, and StopAndDelete has to cope with a process that has already exited. A test should check that cancelling during a long conversion ends promptly with OperationCanceledException. It should also check that the probe still parses Duration from a file.